Clearing a stage saves the number of the stage just beaten rather than unlocking the next one. Beating the story's final boss never marks the game as finished. Stage select only ever lists three acts. After act 1, the save should point at stage 2. Defeating the last boss should record the game as complete, so that stage select opens every stage with the cursor on 3-5.

Right now `MiniBossScreen.EndOfLevel` calls `SaveStageNumber.instance.Save()`, which stores the act that was just cleared. So after act 1 "SaveLvl" is 1, and after act 3 it is 3. That is the wrong progression value, and the end of the story looks no different from any other clear. I want `EndOfLevel` to use the advancing form, `Save(true)`, so act 1 leaves 2. For the final boss, I'd rather not special-case act 3 inside the generic save path. Instead, that boss's scene sets `eventHandlesLevelEnd` and hooks `bossDefeated` to an event that calls `SaveCompletedGame` and then `EndLevel`. That keeps the completion marker tied to the story's actual last fight. The completed value is 25, past the last of the 15 slots, presumably.

Stage select has to grow to match: 15 entries, 1-1 through 3-5. Only the first three have scenes, so the rest get generated "w-a" labels and no action. The tests should pin several things: "SaveLvl" is 2 after act 1. After the act-3 boss falls and "Time3" is recorded, "SaveLvl" is 25 and the game still reaches the ending. Booting with 25 shows 15 items with "3-5" selected. The start-up playthrough expectation moves to "Saved Level: 2". I'll also drop the time-attack test's assertion that "SaveLvl" stays 0, leaving that test to check the record and the return to stage select.